The MPT contact rule for CPSX systems is only checked for a single added contact, which gets the plan's last number. It is not checked for several contacts added at once that outrun the numbering plan. In that case the contacts that can get a number should keep it, and only the contact left without a number should be taken out. This behaviour needs to be pinned down.

The existing test, MptCpsxLastNumberCase, adds one default row to the CPSX contact table. It fires ComplexLinkService.Instance.TryAppliedLink with an AddRowArgs and reads the UiValue of param 2001, all inside its own AppDomain. The other path, where several rows arrive together through BatchAddRowArgs, is not exercised at all. That path is where the rule has to hand out numbers one by one, stop when the plan runs dry, and remove only the leftover row. A mistake there, such as rejecting the whole batch or removing a numbered row, would probably go unnoticed.

I'll add a sibling case that reuses CpsxContacts with "32779315" and adds three default rows. It then applies the link once with a BatchAddRowArgs for 3 rows. I'll run it through RunInOwnDomainWithin like the single-row test, so the singleton service and template state stay isolated. The result joins param 2001 across all remaining rows. I expect "32779315,32779316,32779317": the original contact, then the two new contacts that take the plan's last numbers, with the third row gone. This pins down both the numbering order and the fact that exactly one row is dropped. I still need to check that the current rule code actually produces this.